The level-data test keeps its own copy of the logic that gathers start tiles and runs CheckLevel. The same logic lives in the MapDecoder tests, and the two copies can drift apart. The data test also only checks whether LevelComplete fired. A scrambled level that raises nothing at all therefore passes. It should pass only when the scrambled level reports "play" and the restored goal reports "complete".

Today DataTests has a private Complete helper. It walks every cell, builds a TileData with initPos, and collects the start tiles. It then hooks LevelComplete and calls CheckLevel with a list of TileData built from codes 0 through 61. The result is a boolean. Asserting False on the scrambled map only proves completion did not fire. It does not prove the level went into play. MapDecoderTests already builds the same start list inside its Board helper, and it also listens to LevelPlay. So I'll make that logic the single source. I'll expose a public static Check(MapDecoder) that gathers the starts from the map the way GameView does and returns the concatenated event string.

With that in place, Board no longer needs an out parameter for starts. The string-rows Check overload just forwards to Check(Board(rows)), and the move-limit test calls Board without starts. DataTests then drops its helper and its now-unused usings. It asserts Check(map) == "play" before the tiles are restored and "complete" after. Exact string equality also catches the case where both events fire, or neither does.